The combo box for choosing a delivery address has a meaningless generated-looking field name. That makes the code hard to read, for example where the delivery address is passed on to the address-editing dialog. The field should get a descriptive name everywhere it is used, with no change in behaviour.

In this dialog, when the address-editing form opens, its cbxDeliveryAddress is set from the SelectedValue of a field called c3741f9fc471006d00ccb84cf965aef13. The comment just above says this is the delivery address chosen here, but nothing in the name says so. The same field appears in several forms. It is filled by Contact.SetAddressCombo with AddressType.delivery, cleared with SelectedIndex = -1, read for the "blr" and "users_id_recived_by" parameters, and set from sciReceiverid. I am renaming it to cbDeliveryAddress. While I am in those files I am also giving the date picker and the invoice-with-tax checkbox readable names.

This is a rename only, so every reference has to change together, probably including the designer declarations. Otherwise the build breaks. One form already has a cbxDeliveryAddress, so the two names need care. One loader sets this combo from dr["Payment_TermsID"], which still needs a look. A successful build plus a check that the editing dialog still preselects the chosen delivery address covers it.